The two 256-byte lookup tables, which are cleared at startup, sit at 0x800F25F8 and 0x800F26F8. That is inside the address range the program uses for its own routines and fixed records. Clearing or writing a table can probably overwrite unrelated memory, and other state can overwrite the tables. Slot choices then read back wrong values. Both tables should move to a free area that other data does not use. They must stay back to back and keep their indexing, and every reader and writer must agree on the new location. The doc comments should also give the correct addresses.

Today the init routine forms the first table's base by loading 0x800F0000 into A0 and adding 9720, which gives 0x800F25F8. It clears 256 bytes there through func_800EAB88. It then does the same with 9976 for the second table at 0x800F26F8, exactly 256 bytes further on, and finishes with func_800EF020. Every accessor builds its base the same way. Each one loads 0x800F0000 into V0 and adds 9720 or 9976 before indexing with an argument that has been shifted by 16 or by 9. That covers func_800EEBFC and its second-table twin func_800EEC34, along with the writers and readers around them. The upper half appears as a literal in each function, so the location exists in several places.

The problem is where those tables land. Addresses in the 0x800Fxxxx range are also used for routines, for example func_800F0090. The base 0x800F25F8 probably falls in a region that something else owns, so a 256-byte clear at startup, or a later per-record write, can trample it. Some related code elsewhere also builds fixed addresses from 0x800F0000 and 0x80130000. That code is moving into the 0x801D/0x801E area, so a clear area for scratch tables is being set aside up there. These two tables belong in that area too.

I only change the upper half, from 0x800F0000 to 0x801D0000, and leave the 9720 and 9976 offsets alone. That keeps the 256-byte spacing and all the index arithmetic exactly as they are, so no shift, mask or bound in the accessors needs a second look. Both offsets are positive and well under 0x8000, so no borrow into the upper half comes into play. That matters for the neighbouring code, where negative offsets such as -0x3410 turn 0x801E0000 into 0x801DCBF0. A shared constant for the base would remove the repetition. However, every other function in these files builds addresses inline from the loaded upper half, and the PGXP Lui call records that same value. A one-off constant here would break the pattern, so I edit each load in place instead. The PGXP calls read c.A0 or c.V0 after the assignment, so they pick up the new value without edits.

The new range has to be genuinely free. The tables now run from 0x801D25F8 to 0x801D27F7. The record at 0x801DCBF0 and the thirty 388-byte slots that start at 0x801DEDFC are well above that, so neither overlaps the tables. Whether anything else in the project uses 0x801D2xxx still needs a check. Every site that loads the 0x800F upper half next to 9720 or 9976 in this file must move together, because any site left behind would read or write the old, conflicting memory. I also fix the doc comments that name the old addresses, including the summary of the second-table variant and the inline arithmetic note. Any other file that reaches these tables by absolute address needs to be searched for as well.

A test should follow a value through both tables. It writes a small record in which record 0 has column 7 and choice 2 holds 0x42. It then runs the slot routine for slot 1, which fills the second table for each record and copies a row into the first. After that, reading the first table at column 7, row 1 should return 0x42. This checks that the writers, the copy step and the reader all use the same relocated base. It would also catch the case where the writer moves and the reader does not.